The zimmet card repository (PUB_ZIMMETKART) has two problems. Date fields sent on insert and update (the warranty, inspection, insurance and kasko end dates, plus first and edit dates) do not arrive in the intended day.month.year form. Instead they carry whatever the machine's culture produces, often including a time. The read methods also leave their data readers open after use, so later queries can fail or connections can stay tied up. Dates should reach the database consistently as d.M.yyyy, and every read should release its reader when it finishes.

Each of the insert, insert-returning-id and update methods builds a parameter list and passes it to helper.QueryCommand. For every date column it calls String.Format with the "{0:d.M.yyyy}" pattern, but the argument it passes is already the result of calling ToString() on the date. A format specifier applied to a string is ignored, so the pattern never takes effect. The value that goes into the SQL is the culture's default DateTime text, which usually includes a time part and may order day and month differently. Depending on the server's settings, that text can be misread or rejected.

The fix is to give String.Format the date value itself, not its string form. The "d.M.yyyy" custom format is then applied to the DateTime, and the parameter becomes something like 5.3.2024 with no time. I will keep the existing null guard in front of each call. If these properties are nullable, String.Format on a populated Nullable<DateTime> boxes the inner DateTime, so the custom format still works. The reader code assigns DateTime.MinValue when a column is DBNull, which suggests the properties are probably plain DateTime. In that case the null comparison is always false, and an unset date would be written as 1.1.0001. That still needs a look, but it is a separate question from getting the pattern to apply. The same six date parameters show up in all three write paths, so I will correct every occurrence so that the three paths stay consistent.

The second problem is in the three read methods: the two list methods and the single-record getter. Each one loops over dr, fills DTOs, and returns without closing the reader. If the factory reuses one connection, the next command on it can probably fail because a reader is still open. At the least, the connection stays held until garbage collection runs. Calling dr.Close() after the loop and before the return releases it on the normal path.

I considered wrapping the readers in using blocks or try/finally, which would also cover the exception path. But dr is obtained from the factory in a way I would need to check first. Its declaration and ownership sit just outside the loop, and I do not want to change how the factory hands out or owns connections in this pass. An explicit Close after the loop is the smallest change that stops the leak on successful reads. An exception thrown while mapping a row would still leave the reader open. That should be revisited, probably together with the other repositories that follow the same pattern.

No other files need to change for this. The parameter order and the CommandTypes used for each query stay the same. The only difference in the generated SQL is the text of the date values.

For tests, the first thing to pin down is that insert and update produce a date parameter in exactly d.M.yyyy form. For example, 5 March 2024 should become "5.3.2024", with no time component, regardless of the current culture. Running the check under a culture other than Turkish would confirm this. A second test should call a list method twice in a row, and then the getter, on the same factory instance. All of these calls should succeed, showing that no reader is left open between calls.